The WebColor enum carries several spellings for the same colour (primary, Blue, blue, SUCCESS, green, danger, Red, and others). This makes the API confusing and invites inconsistent usage across screens. Each colour should have a single canonical name, and existing call sites should keep working under that name.

WebColor currently declares aliases next to several base members. For example, Primary = 1 also has primary, Blue and blue pointing to it. Success has success, SUCCESS and green. Danger has danger, DANGER and Red. The same pattern runs through Warning, Info, Light, Dark and White. The aliases share a value, so comparisons behave correctly. However, Enum.ToString and the reflection-based name lookups return only one of those spellings, and it is not obvious which. Callers are also free to mix spellings. The summary comment even says the spellings exist because the screens use them.

My plan is to keep only the PascalCase member for each value and leave every numeric value unchanged, so stored or serialized numbers still map to the same colour. I'm not keeping the aliases as deprecated members, because that would keep the ambiguity. This is a breaking rename, so every caller needs updating: uses like WebColor.danger and WebColor.light become Danger and Light. The same cleanup goes into WebSize and Booking_State, so those callers need edits too. Any string parsing of the lowercase names still needs a look. A test should confirm that each remaining member keeps its value and that the build compiles with no alias references left.